In the link-tasks dialog, if the user clears the search box while a search is still running, the list keeps showing the old results for the last non-empty text. Clearing the box should refresh the list to match the empty search, like any other typed text.

In the cleanup after a search finishes, the code sets `_searching` to false. It then re-runs `_queueSearchText` only when that value is non-empty and differs from the text just searched. Two things follow from the `string.IsNullOrEmpty` check. A queued empty string, meaning the user cleared the box mid-search, is never re-run, so stale results stay on screen. The queue is also only reset inside that branch, so a queued "" or a queued value equal to `searchText` stays in the field. I could special-case empty text, but what I want is simpler: any queued text that differs from what was just searched gets run.

So I copy `_queueSearchText` into a local, set the field to null right away, and test the local with `queuedText != null`. Null still means nothing is queued, while "" becomes a real request. The queue now clears on every path, including when the queued text matches the finished search. I still dispatch through `InvokeAsync(...).FireForgetSafely()`. Tests should check two things. First, clearing the box during a search triggers one follow-up search with empty text. Second, queueing the same text that just finished triggers no re-run and leaves nothing queued afterward.